Several game tests simulate the server changing the sample role's attributes, and each one hand-builds the same CMD_ATT_CHANGE push with object 10001 and type 1. This duplication makes the tests noisy and easy to get out of step. Each test should state only the attributes it pushes.

Today this leadership-preview test pushes CMD_ATT_CHANGE itself. It casts the packet to CMD_ATT_CHANGESC, sets m_dwObjectID to 10001 and m_byObjectType to 1, and writes a one-element m_stAttr array for PLAYERATT_LEADERSHIP 11 with m_stAttr_arraylen 1. The coin test and J6 in the jobs session tests repeat the same block, and J6 sends two properties with a length of 2. Keeping the array length in step with the array by hand is the fragile part.

I'll put one internal static helper on JobsSessionTests, since J6 already lives there. It takes the GameSession and a params array of PROPERTY, sets the length from attrs.Length cast to short, and assigns the array directly. This test then calls it with the single leadership property. A shared base class seems more than this needs. Behaviour should not change: the test still waits for RoleLevelUPUI.Instance and asserts two children under _funcPreviewTrans, and those existing assertions are what should keep passing.